When the upgrade chance panel receives a result while it is hidden, opening it later leaves it stuck in the spinning state with no usable buttons, so the player cannot even cancel out. It should open straight onto the result with working buttons, and buttons should never appear mid-spin.

The spin start hides the description, enables _animatorRing and calls SetChanceView(true). Only when the object is active in the hierarchy does it play the sound and start WaitAnimaton, which probably ends by calling SetViewAfterAnim. On an inactive panel, coroutines cannot start, so nothing ever switches to the result view. When the panel is opened, the ring is still enabled and the buttons stay hidden. Separately, the method that picks _onPressA always calls SetButton(_isSuccess), so it could show the buttons during a running spin.

Since a hidden panel cannot animate anyway, I will call SetViewAfterAnim directly in the inactive branch rather than trying to defer the coroutine until activation. I will also skip SetButton while _animatorRing is enabled and leave that to the result view. The test should call SetData on the hidden panel, activate it, and check that tapping _cancelButton works and closes the panel.